In infinite mode, when two scenes are generated close together, only some platform tiles end up coloured: the second scene's tiles can stay uncoloured or be coloured from mixed-up row data. Every tile of every generated scene should get its colour, including when two similar scenes are analysed back to back or when one has already been removed.

Right now analyzeColumns is a coroutine that wraps its work in lock (lockObject) and yields to analyzeColumn inside that block. Coroutines all run on the main thread. A C# lock is re-entrant for the thread that holds it, so a second analyzeColumns started while the first is still yielding walks straight into the lock. Both then fill the shared row data, like rowPresent, at the same time, and one scene's columns get mixed into the other's. The lock never makes anything wait. Swapping it for a real thread primitive would block the main thread, so that is no good. What I want is a simple flag, isAnalyzing. A coroutine yields a frame at a time while another analysis is running, sets the flag, does its work, and clears it at the end.

Edge cases: handleGameStarted calls StopAllCoroutines. That can kill a coroutine part way, leaving the flag set, so it has to be reset there too. I keep the lock since it does no harm. The test should start a run, show every Tile of World1 and World2 before and after both are deactivated, and check that each shown tile reports a material colour.